Loading the TQA category settings page, along with its sibling settings pages, fails in environments where WPF is unavailable. That happens even when the page's view is never shown. The page should load regardless of WPF, and the WPF view should be needed only when the page actually builds its control.

Today the page holds its hosted view in a field typed as CategoriesView. The view is a WPF control that wraps the WinForms CategorySettingsPageControl through Host.Child. Because the field's type names a WPF type, loading the page class probably forces that type to resolve, which needs the WPF assemblies. Without WPF the page cannot even be loaded. The fix is to declare the field as object, with a comment saying what it holds. The view stays a typed local while I set DataContext and Host.Child, and I assign it to the field only at the end of that setup. That way the WPF type is touched only inside the method that builds the control.

Splitting CategoriesView out behind an interface would be heavier than this needs. The same pattern goes into the severity, scoring and blank settings pages. Where the blank and scoring pages use the field as a view, they cast it or pattern-match it, and the scoring page's rebuild checks `_view is ScoringView`. A test should confirm that each page can be constructed and disposed without touching its view.